A play-sound event on the timeline never actually makes any sound. When its frame comes, it only records the file name in a static list, so an authored clip is silent. We want the event to really play its file when it starts, carry on while the clip keeps going, and fail at once if the file is missing. Silent sound events make the feature pointless.

Today EventPlaySound.Update checks whether ts.TotalMilliseconds is below 1000 / TracksSource.FrameRate, which is true only on the event's first frame. If so, it appends _FileName to a static _Played list, exposed as Played. The comment says that list stands in for a sound device, so nothing is ever heard. I'll drop the list and its property, along with the System.Collections.Generic import. On that first frame I'll create a System.Media.SoundPlayer for the file, call Load, then call Play. Play is asynchronous, so rendering keeps going while the sound plays. Calling Load first means a bad path throws right away instead of failing quietly in the background. I considered PlaySync, but it would stall the frame for as long as the sound lasts.

Because the first-frame condition stays, later frames don't restart the sound. The test needs to stop reading Played, since it will be gone. It can use a missing file instead: run the frames where the sound doesn't start and expect no error, then expect the starting frame to throw. That also proves only the first frame tries to play. Any other code that reads Played probably still needs a look.